The media sync code compares and assigns status values as the bare number 3, which stands for "synced". This happens when checking whether a track's parent file still needs uploading and when marking a newly created playlist. The magic number hides intent and can drift from the status values used elsewhere. The code should express the synced status by its shared name, with no change in behaviour.

Right now the track upload path skips the MediaUploader only when track.ParentFile.Status equals 3. Otherwise it runs the upload and reloads the track by Id. The playlist path sets playlist.Status = 3 after CreatePlaylist returns a uid, then calls _db.UpdatePlaylistStatus. The comment explains that 3 means "already done", but the literal itself says nothing, and if the database status codes were ever renumbered these two spots would silently disagree with the rest of the code. The project has a DBConstants class in JalvaRia.SyncDrive.Domain.DataModel, and SQLDB_STATUS_SYNCED is probably the named value for this state. I'll import that namespace and use the constant in both places rather than define a local constant, which would just add another copy of the number.

I still need to confirm that SQLDB_STATUS_SYNCED is actually 3 and has the same type as Status. If it isn't, this stops being a pure refactor. It would also be worth searching this file for any other bare status literals. A test should pin down two things. A track whose parent file is synced is not uploaded, and a created playlist is stored with the synced status.